The logic-names editor can only be opened for a profile row, because it insists on a `Row`. Other configuration objects that carry logic names cannot use it. The dialog should accept any configuration object and still show a sensible "Logic Names - Row" title when the object is not a profile row, so the same editor can be shared.

Today fclsConfigLogicNames keeps a `Row` and takes one in its constructor. It uses the row only for the title. That title shows `count` when `count` is positive and otherwise falls back to `row.RowNumber`. So the type restriction is mostly incidental: the dialog edits the colon-separated name string and needs the object only for labelling. I'll widen the field and constructor parameter to `GenericObject`, importing `EasyConnect.EasyConnectObjects`. I'd rather do that than add an overload or a second form, since the body barely depends on `Row`.

The title logic has to cope with a non-`Row`. I'll cast with `as Row` and use `RowNumber` only when the cast succeeds and `count` is not positive. Otherwise `count` is shown, even if it is zero or negative, which is odd but avoids a null dereference.

Callers passing `Row` still compile, because `Row` presumably derives from `GenericObject`; that needs a check. Any other use of `row` later in the file probably needs a look. A test should open the form with a plain `GenericObject` and count 0, and with a `Row`, and check both titles.